In the BI functional test plan wizard, moving to the next step can start before the current work is done. Advancing to "Add Views" can begin navigating while test cases are still being saved. When the wizard skips ahead to the create-tests step, the new step can be requested before the step currently being shown has finished displaying. Steps should save fully and render in order.

Today `SaveAction` is an `async void` command handler holding all the save logic. The step-advance code calls `SaveAction(null)` and then immediately sets `IsBack`, sets `NavigateToName` to "Add Views", and publishes `CurrentStep`. Because `async void` cannot be awaited, the publish can happen while the save is still in flight. Errors from it also never reach the caller. My fix is to move the body into a private `async Task SaveAll()`. `SaveAction` stays as a thin `async void` wrapper that awaits it, because the command binding probably needs that signature. The navigation path then awaits `SaveAll()` directly. The existing try/catch moves along with the body, so failures are still handled there.

In the branch that jumps to `CreateTestsStep` and returns early, the publish currently runs inline. That can trigger the next navigation while the current step's view is still being built. I plan to queue the publish through `ApplicationDispatcher.Instance.DispatchAsync`, which needs the `Selvivik.Common.Behaviors` using, and await it so the step on screen renders first. I should confirm that `DispatchAsync` really queues work rather than running it synchronously when already on the UI thread. A test should check that navigation is published only after saving completes, and that the skip-ahead publish happens after the current dispatch work.